The V7 robot serializer uses one generic local called `num` for several different things. In the size calculation it holds the number of robot bodies. In both deserialize paths it is reused in turn for the female slot count, the male slot count and the runtime connection count. Neighbouring serializers in the same namespace are being tidied the same way. When reading this code, it is hard to tell which quantity `num` holds at any given point. The locals should say what they hold, and the bytes written and read, and the resulting objects, must stay exactly the same.

In the size method, `num` is set from `robot.robotBodies.Length` and passed by ref to `xde_int.size`. That is its only use there, because the loop that follows bounds itself on `robot.robotBodies.Length` directly. In the two deserialize blocks, `num` is declared at zero and filled from the stream with `xde_int.deserialize`. It sizes `femaleSlots` and bounds that loop. It is then overwritten from the stream to size and bound `maleSlots`, and overwritten once more to size `runtimeConnections`. The runtime connections loop bounds itself on the array's `Length`, not on the local. So one variable name carries three different counts in a row, plus a fourth, unrelated meaning in the size method.

Nothing here is broken. The problem is readability. A reader who meets `num` in the middle of the slot block has to trace back to see which count was last read into it. The reuse also makes the size method look more closely tied to the deserialize code than it is. The other serializers touched alongside this one are also moving away from `num`, to `length` for an array length and to `count` for a series of element counts. I want this file to follow the same convention.

For the size method I'll call the local `numBodies`, because it only ever holds the body count. For the deserialize blocks I'll use `count`. I considered giving each of the three reads its own local, for example one each for female slots, male slots and connections. That would mean three declarations in each of two places, and it would drift from the sibling controller serializer, which reuses a single `count` across its series of arrays. One reused `count` keeps the sequential read-a-count-then-fill pattern obvious and matches the neighbours. The name now says "element count" wherever it appears.

Because this is a pure rename, the edge cases are about not changing behaviour by accident. The local must still start at zero before the first `xde_int.deserialize` call, since it is passed by ref. Every `ref num` and every loop bound must move to the new name in both deserialize paths, or the code won't compile, or worse, a stale outer variable could be picked up. The connection loop stays bounded on `runtimeConnections.Length`, which equals `count` right after allocation, so the two are interchangeable there. I'll leave that loop as it is. The `supportUid` lookups through `SceneSerializer.oldUidToNewGO` are untouched.

Nothing outside this file depends on a local's name, so no callers change. The stream format is identical, because the same values are read and written in the same order. Files written before this change must still load. The two deserialize bodies are near-duplicates, so I'll apply the rename to both identically and keep them parallel.

A test should pin down that the round trip is unchanged. It should build a robot with several bodies, some female and male slots (including ones with and without a support body) and some runtime connections. It should then check that the bytes written match what the size method reports. After deserializing, the slot and connection arrays should have the expected lengths and contents, and the returned offset should land exactly at the end of the robot's data. A byte-for-byte comparison against a stream produced before the rename would catch any accidental reordering.